The required-update test only checks that "New version available" shows up. That text may also appear for the optional, recommended update, so the test can pass without the app actually forcing the update. It should confirm the mandatory update dialog is the one displayed.

The test configures the host with MinimalVersion "2.0" and CurrentVersion "2.1", so the installed app falls below the minimum and should get the blocking update prompt. At present it waits up to 15000 ms for the screen to contain "New version available". That wording probably also belongs to the recommended-update dialog, which means a wrong branch in the version check would still pass. What separates the two dialogs is the message and whether a Cancel button exists.

I'll make the wait look for "Please download and install the latest version of the app", which should be the required dialog's own message. Once it appears, I'll assert that host.App.Show() has no "\"Cancel\"", because a forced update shouldn't let the user dismiss it. I'm matching the quoted form so that ordinary text containing the word Cancel doesn't trip the assertion. I'll leave the RequestLog assertion on the appversion GET as it is.